When the player uses a resurrection to continue a run, the game picks back up with no visual cue that anything happened. The revive should be marked by a brief white flash over the screen that clears on its own after a moment. Separately, the runner's tuning values for speed, score multiplier and jump duration are exposed to the Inspector today, so they can drift per scene or prefab. These values should be fixed in code. The jump should also last longer than it does now, so the player has more airtime.

Right now `GamePlayer` exposes `Speed`, `ScoreMultiplier` and `JumpTime` as public fields. `Update` uses them to advance `m_Distance` and compute `GameData.ScoreThisRun`. It also uses them to set `m_AirTime` when the up arrow is pressed while grounded. The half-airtime threshold that triggers `JumpDrop` is likewise derived from the jump time. Because the fields are public, Unity serializes them. Any value saved on a prefab or scene therefore overrides the code default. Changing the default from 0.8 to something longer in code alone would probably not take effect everywhere. Making the fields private with an `m_` prefix fixes the values in code. It also matches the naming of the other members here. I'm setting the jump time to 1.5. The `JumpDrop` threshold follows automatically because it reads the same field. I still need to check whether anything else in the project references the old public names and would stop compiling.

For the resurrection flash, the revive path already ends by calling `OnResurrectionUsed`, `OnHideStartingConsumables` and `CheckSlide`. I'll open the white overlay through `NMenuManager.Manager` at that point. Then I'll close it from a coroutine after a `WaitForSeconds(0.3f)`, which means pulling in `System.Collections` for `IEnumerator`. A coroutine on the player keeps the timing next to the event that causes it. No extra timer field or `Update` bookkeeping is needed.

The alternative would be letting the menu manager time the flash itself. But the request is about resurrection specifically, so driving it from the player is simpler. One edge case is that `WaitForSeconds` uses scaled time. If the game is paused or time-scaled right after a revive, the flash lingers. That seems acceptable. If the player object is disabled before 0.3 seconds pass, the coroutine stops and the overlay could stay open. I need to check whether the menu manager also resets the overlay when the run ends. The open and close methods on `NMenuManager` must exist alongside this change.

A test should resurrect and confirm the overlay is visible. After stepping just past 0.3 seconds it should be hidden again. A second test should check that a jump keeps the player airborne for the new duration before landing.